The competing-brand dropdowns (CompetingProducts_Channel and CompetingProducts_Terminal) match a brand's BUid as plain text. As a result, a business unit sees brands that belong to other units whose ids merely contain its digits, such as unit 1 seeing brands for 12 or 21. Each unit should see only active brands whose stored comma-separated BU list actually includes its own id. The test should show that a brand from a look-alike unit stays hidden.

Today both the channel and the terminal queries filter SFA_CompetingGoods on State being true and BUid.Contains(model.BUid.ToString()). BUid is a comma-separated list of business unit ids, so this substring test is wrong. A short id also matches any longer id that contains its digits. I want an exact item match instead. I wrap the stored value and the requested id in commas and check containment of ",id,". That works whether or not the stored text already has leading and trailing commas, as the test fixture's ",ht," does. It should also translate into SQL through the ORM's string concat and Contains, so filtering still happens in the database. Splitting the value in memory would mean loading every active row first. The comments that describe the substring behaviour need rewording, and both dropdowns have to change together, because the terminal query says it mirrors the channel one.

The existing test already checks that an active brand under HT appears and an inactive one does not. I'll add a third brand, active, whose BUid is HT's id with a "0" appended. The old substring match would include it; the new one must not. So the test asserts it is absent from CompetingProducts_Channel. The terminal endpoint probably deserves the same check, but this test only covers the channel call.